Every cache class opens its SQLite file with a different OpenMode (Write, Create, OpenOrCreate, ReadWrite, ReadWriteCreate, CreateNew) and checks the file state against a different value (NewFile, DatabaseTemporaryFile, New, Existing). This cache should open its file and tell a brand-new file from an existing one the same way the others do, so the "missing table" check behaves the same everywhere.

Right now this cache calls SQLiteUtil.Get with OpenMode.Write, both on the first open after CopyCacheFile and on the reopen after the invalid file is deleted. CreateSchemaWhenNew then treats a missing cache table as acceptable only when FileState is SQLiteFileState.NewFile, and otherwise logs "Invalid data. Missing {0} table." The sibling caches spell the same two ideas with other names: "open, create if absent" and "was this file just created". That spread is the problem, since the meaning of each value is hard to confirm from the caller. The SQLiteUtil side is being reduced to two opening modes, CreateNewWhenEmpty and Open, and a Created/Opened pair of file states, and every caller has to move to them together.

Here I switch both Get calls to CreateNewWhenEmpty and compare against SQLiteFileState.Created. I keep the delete-and-reopen path as it is, so a recreated file still reports Created and gets its schema. Other callers, such as the BackupExec checker that also compares OpenMode directly, need the same switch. A test should pin down three cases. A fresh file gets the schema. An existing file without the table raises the error. A file recreated after an invalid copy is treated as new.